The level scripts are cluttered with redundant casts. Examples are `((Behaviour) x).enabled` on dialog and button fields and a `(float)` wrapped around an integer `Random.Range` result. These make the win-check and sound-picking code hard to read. The code should be plain and idiomatic, and game behaviour should not change.

In `Seviye3` the congratulation path saves the score, shows `TebriklerDialog` and `TebriklerOK`, hides `PauseButonu` and freezes time. It casts each field to `Behaviour` before setting `enabled`, which is noise because those fields already expose `enabled` directly. The sound picker casts the integer `UnityEngine.Random.Range(0, 7)` to `float` before `Mathf.Round`. That cast is also redundant: the int converts to float implicitly, and the result still lies in 0 to 6 as the existing comment says. So `index` and the `switch` cases stay the same.

I'm dropping the casts and leaving the logic alone. I'm not going further to remove the pointless `Mathf.Round` itself, because that is a separate cleanup. The same pattern appears in `Seviye2`, `Seviye4`, `Seviye5` and `NesneTaniyici`, including `(object)` on `yield return` and `Component` casts on colliders, so I'm cleaning those up together. There is little to test beyond compiling. A quick check could confirm the dialogs still toggle and that `index` stays within 0–6.